Deploying a design to SQL Server fails in two cases. First, a table with no key fields (no field with KeyOrder above zero) makes both deployers emit an empty PRIMARY KEY clause, which SQL Server rejects. This happens both on create and when an existing table is altered so that it no longer has keys. Second, a view whose database has no tables in that app is never created. Both deployers should create keyless tables without a primary key, drop the key when the last key field goes away, and deploy every view to its own database.

Both deployers build their work list per app from the table database names only. DeployDb1 uses app.Tables.Select(x => x.DbName).Distinct(), and DeployDb2 builds its dbNames the same way. A connection is opened only for those databases, and each database's tables go before its views. A view whose DbName does not appear among the app's tables is never reached. When building a table, both deployers always append a CONSTRAINT ... PRIMARY KEY CLUSTERED clause built from fields with KeyOrder > 0. The existing comments already admit that this gives an empty column list when there are no key fields. The same unconditional clause appears in the ALTER TABLE ADD CONSTRAINT path used after the columns change.

For the database list, I'll concatenate the view DbNames onto the table DbNames before the Distinct. That keeps the one-connection-per-database grouping and still builds tables before views. Another option would be a separate pass just for views, but it would open a second connection and duplicate the view logic. For keys, I'll guard both the CREATE clause and the ALTER ADD CONSTRAINT with a check on the key list (keys.Any() in DeployDb1, pkeys.Any() in DeployDb2). A keyless table should simply have no primary key, not a synthetic one. The alter path probably drops the old constraint before re-adding it. If so, a table that loses its only key field ends up with no key, which is the result I want. I still need to check that the drop step itself handles a table that never had a key.

Edge cases: a view DbName could be a placeholder like "~~maindb~~", which is presumably resolved elsewhere. So the test should check the resolved database, maindb. A database that has only views still needs its connection and view creation to run without touching the table code.

In the deploy tests, the create scenario will add an ORDER_LOG table with a single MSG field and no key to appdb. It will also add a V_MAIN view targeting "~~maindb~~" to the second app. The assertions are that order_log has the column "msg NVARCHAR(200)" with an empty key list, and that v_main's text is exactly the CREATE VIEW text. The update scenario will deploy ORDER_LOG with MSG keyed, then set its KeyOrder to 0, redeploy, and assert that the order_log key list is empty. Both run for each task, so both deployers are covered.